Local variable names in the spawning and helper code are opaque or clash with other names. Examples are `g1`/`g` in `BotCreator.InstanceBot`, `Player` beside the `player` field, `Planetka`, `_ot`, `k` and `_hits`. Readers cannot tell what each one holds. Rename them descriptively without changing behaviour.

`InstanceBot` loads the "Bot" resource into `g1`, instantiates it into `g`, and reparents `g` under this transform. It then resets local scale to one and local position to zero, finds the "Body" child's `BotController` and calls `Init` with the colour, name and id. The names `g1` and `g` say nothing about which is the loaded prefab and which is the live instance. I'll call them `prefab` and `bot`. `b` stays as it is, because it is used right away and is clear enough. Only the names change. The load path, the order of the transform calls, the `FindChild("Body")` lookup and the `Init` arguments stay the same.

The same cleanup runs through the related classes. `Player` becomes `playerObject`, so it no longer sits next to the `player` field and the `Player` type. Other renames: `Planetka` to `tile`, `_ot`/`operatorTransform` to `_target`/`targetPosition`, `k` to `radius`, `_hits` to `hits`. Every use of each renamed name has to be updated. A compile check plus spawning a bot should confirm it still parents correctly, sits at the origin at unit scale, and gets initialised with its id.